The path to today's command log (the ExecutionLog folder with a date-stamped CommandExecution file) is built separately in more than one test file. If the program ever changes where or how it names that log, the tests can disagree. I want one shared definition that every test uses.

In this test class a private static LogFile property combines the base directory, "ExecutionLog", and a CommandExecution_yyyyMMdd.txt name built from DateTime.Now. LogLength and LogSince read through it. Another test rebuilds the same path inline before checking the log for "POWER_CONTROL". These are two copies of the knowledge of where the program writes its log when COMMAND_LOG_EXPORT is on. If they drift apart, tests quietly look at the wrong file or at none.

PanelFixture is already the shared helper both tests use, so I am moving the property there as a public static LogFile, with a short doc comment. I will drop the private copy here and point LogLength and LogSince at PanelFixture.LogFile. The other test's inline path goes too. The behaviour stays the same. The name still uses DateTime.Now on each access, so a run that crosses midnight can still land on a different day's file. That is true today as well and is not changed here. The existing tests that read the log are enough to check that the shared path resolves correctly.